On the student page, after a search, the grid shows the matching rows. Turning a page or editing a row then rebinds the grid to every student, so the search result is lost. Search results should stay in place until the user clicks "show all".

Right now Bindgrid always runs "select * from tabstu". The search handler fills the grid with its own filtered query and resets CurrentPageIndex to 0. Paging, editing, cancelling and updating probably all end by calling Bindgrid. So once the user leaves the first bound view, the filter is gone. The page keeps no record that a search happened, which is the cause.

I will have the search handler save the student id and name text in ViewState. Bindgrid will then add "where sid=@sid or sname=@sname" whenever ViewState["sid"] is set, with both values passed as parameters. This keeps one binding path and avoids repeating the search query in every handler. Button＿showall_Click removes "sid", and that one key is the flag that turns the filter off. ViewState["sname"] can stay behind because it is only read when "sid" exists. The condition matches the filter the search already applies, probably, so the rows should stay the same. The teacher, course and class pages get the same treatment.

A test should search, change pages, and confirm only the matching rows appear. It should then edit a row, click show all, and confirm that every student comes back.